The device display code has a few related faults. After a welcome or background image is loaded from disk and resized, the source file stays locked, so it cannot be replaced or deleted while the app runs. Welcome text goes into the REST URL unencoded, so spaces, "&" or "$" corrupt the request. The same text is pasted raw into the MQTT JSON payload, so a quote or backslash breaks the JSON. The HTTPS protocol list should offer TLS versions only. Images should release their files, and any welcome text should reach the device intact.

Right now each display path loads a source image with Bitmap.FromFile, builds one or more resized copies with new Bitmap(img, new Size(...)), and never disposes the loaded image. GDI+ keeps the file open for as long as that Bitmap lives, so files like the welcome backgrounds stay locked until the finalizer runs, which may be never in a long-running process. The fix is to dispose img or img2 as soon as the resized copies exist, because those copies are independent bitmaps. I need to check each branch: the 320x480, 240x320, 800x480 and 480x800 paths, plus the two picture-box-only branches. In each I must make sure nothing later, such as the Invoke lambdas or the compression step, still reads the original. As far as I can tell they only use resized or resized2. A using block would also work, but that would re-indent large try blocks. A single Dispose right after the copy is the smallest change that gives the same result.

The REST welcome path builds Url from the "{wlcm}" template with Regex.Replace and uses welcomeText.Trim() as the replacement string. That causes two problems. A "$" in the text is read as a substitution token. The raw text, with spaces and reserved characters, is then concatenated onto restUrl. Passing the trimmed text through Uri.EscapeDataString fixes both. Reserved characters, "$" included, become percent escapes, so no substitution token is left, and the query is well-formed when RestSharp gets it. This is better than escaping only "$" for the regex, because the unencoded URL would still be wrong. The null case stays as it is: Trim throws, and the catch substitutes an empty string.

The MQTT path builds the payload by hand as {"main": "..."} and inserts welcomeText with no escaping. I'll wrap the text in HttpUtility.JavaScriptStringEncode so quotes, backslashes and control characters become valid JSON string escapes. Switching to a JSON serializer would mean a new dependency for a one-field object. This relies on System.Web being referenced by the project, and that still needs a look. A null welcomeText becomes an empty string, which matches the old concatenation result.

The https branch sets ServicePointManager.SecurityProtocol for the whole process, and the list includes Ssl3. The wanted list is Tls, Tls11 and Tls12 only. On some runtimes, asking for Ssl3 probably fails outright, and it is never needed here. The companion class sets the same property the same way, so I'll make the same change there so both places agree. In that class I'll also dispose the wifi bitmaps after resizing and correct the "$amount$" substitution, which currently uses bankrrn and never fills "$bankrrn$".

Edge cases: the welcome text may be empty, whitespace-only or null, and each should give an empty segment rather than an exception. Non-ASCII text should be percent-encoded as UTF-8. If the source image is missing, FromFile still throws before any Dispose call, and the surrounding handling deals with that as it does today.

Tests should check several things. A welcome text like "Hi & $1 done" should produce a URL with that text percent-encoded and the placeholder gone. A text containing a double quote and a backslash should give an MQTT payload that parses as JSON with "main" equal to the original string. After each display path runs, the source image file should be deletable. The configured SecurityProtocol should contain no Ssl3 flag.